The date-time behavior overrides on our business objects use a scattered set of member names on DateTimeBehavior (LocalTime, NotApplicable, Neutral, Unspecified, and others). They should use the consistent set, Local / Utc / None, so conversion intent is uniform and the code compiles against the Neo.Core enum.

This override in GetPropertyDateTimeBehavior maps EFFECTIVEDATE, LASTVIEWEDBYPORTALDATE, LASTDOWNLOADEDBYPORTALDATE, LASTUPLOADEDBYPORTALDATE and LASTMODIFIEDDATE to DateTimeBehavior.LocalTime, and every other property to NotApplicable. Other entities in this namespace already return Local and None in places, and their defaults use a grab bag of names: Neutral, ServerTime, Unspecified, Ignored, Default, Undefined, NoConversion, Standard. All of these mean "no conversion". I map LocalTime to Local and the "no conversion" default to None. I keep the switch structure and the per-property choices as they are, and only change the member names.

The same rename has to happen in every entity class that overrides this method, including ones where the fallback is Local and a specific property gets None. Utc cases stay unchanged. I still need to check any remaining references to the old names elsewhere. A test should assert that the five named properties return Local and that an unknown property returns None.